The modeller's admin form tests cover buckets and statuses but not lifecycles, so nothing checks the lifecycle form against the starter database. A user should be able to create a lifecycle through its form, pick its initial status in the status picker, and save it. They should then be able to reopen it in update mode, rename it and save again. No error should appear at any point, and the cache should hold the chosen initial status and the new name. The refresh that reloads the initial status name from its stored ObjectID needs to behave dependably as part of this.

After the lifecycle form saves, it repopulates the transitions list and then calls PopulateInitialStatus with txtInitialStatus.Tag. The comment there says Tag holds the status ObjectID, so the name is re-read from the cache in case the status was renamed. Tag is typed Object, though, so the call hands an untyped value to a routine that works from an ObjectID string. That leaves binding and conversion to happen at runtime, and I can't rely on that being correct. I'll convert it with CStr at the call site so the call is plainly the string-based one. Changing PopulateInitialStatus to take Object would push the looseness into every caller. Storing the ID somewhere other than Tag would be a wider change than this needs.

One edge case needs a look: a form with no initial status chosen yet, where Tag is probably empty or Nothing. The conversion should leave PopulateInitialStatus able to handle that the way it does now.

The main work is a new test in AdminFormTests, following the bucket and status tests. It first creates a Status, STA:DRAFT, through gzSession.CreateCacheObject, so the picker has exactly one entry. Then it opens Form_Admin_LifeCycle.DisplayAdd and fills txtObjID with "simple" and txtName. Clicking cmdInitialStatusSelect brings up Form_Admin_SelectSTA, which the test handles through WhenShown. Selecting the single item in mlvwStatuses is not enough on its own, because the list only reports a selection on mouse-up, as after a click. So the test calls OnMouseUp on the ListView by reflection, then clicks cmdOK.

After OK, the test asserts that ErrorsShown is empty, and I'll include the joined messages in the failure so any error text is visible. It also checks that LifeCycles("LCY:SIMPLE").InitialStatusObjectID is STA:DRAFT, which pins both the ID prefixing and the picker round trip. The second half reopens the form in Mode.eUpdate, renames the lifecycle to "Plain", saves, and checks that there are no errors and the cached name has changed. That exercises the post-save refresh that reads the initial status back from Tag. The class summary should also mention lifecycles.